Two gaps in the offload tests. Starting a transfer from an empty source folder must be refused with a clear "Cannot transfer: Source <name> is empty." message and a non-zero exit code. Cancelling every running job in the engine must leave each transfer finished and marked Cancelled, not stuck or marked failed. Both are user-visible and easy to break, so tests should lock them in.

The existing refusal test starts a transfer with a file used as the destination and another with a missing source. For each it checks an exit code of 1 and a "Refused: " message. Nothing covers a source folder that exists but has no files in it. I'll add a third run using a fresh folder "A003" as the source and "dst" as the destination. It should expect exit code 1 and the exact text "Cannot transfer: Source A003 is empty." I'm matching the full sentence because this message is the only thing that tells the user why the transfer did nothing. Whether the engine or CLI already produces exactly that wording still needs a check.

Cancellation should be tested against the real engine rather than a mock. I get SFIEngineProvider.Instance, call LoadDrives(true), and spin until DrivesLoaded, waiting up to 20000 ms. For the source I write a 64 MB file into folder "A004", large enough that the copy is probably still running when cancel arrives. I pick the disk whose RootPath is "/" and drop nodes for source and "dst" through HandleDroppedNode. Then I call Transfer and await CancelAllJobs right away.

The test should establish two things. Every transfer gets an EndTime within 30000 ms, so nothing hangs. Every transfer ends with JobStatus.Cancelled rather than an error status. One risk is a fast machine where the copy finishes before cancel lands, which would make the test flaky; the file size is meant to reduce that. The drive lookup assumes a Unix-style root.